When the sync consumer stops on its own, the app waits 10 seconds before restarting, and the window freezes for that whole time. The UI should stay responsive during the wait. If the user presses Parar while it is waiting, the sync should not restart.

At present, the cleanup after the consumer loop clears _iniciadoSincronizado and disposes cts. If btnIniciar is still disabled, meaning nobody pressed Parar, it calls Thread.Sleep(10000) and then stops timerPrincipal and calls IniciarSincronizador. This block probably runs on the UI thread, since it reads btnIniciar.Enabled directly. The sleep therefore blocks the message loop for 10 s, so the window cannot repaint and Parar cannot be clicked. Because the surrounding method already awaits, switching to await Task.Delay(10000) frees the UI thread during the wait and should resume afterwards on the same synchronization context.

Once the wait no longer blocks, the user can press Parar in the middle of it. So I check !btnIniciar.Enabled again after the delay before calling IniciarSincronizador. I leave timerPrincipal.Stop() unconditional, as it is now. A test should confirm that the window responds during the delay. It should also check that pressing Parar within those 10 s stops any restart, and that without Parar the restart still happens.